When the app vibrates, it picks whichever LED index was checked last, not the vibrator. On devices with several LEDs it flashes a notification light or does nothing instead of vibrating. It should find the real vibrator and stay at -1 when none is present.

Right now the loop over the LEDs sets ledinfo.LedNum, calls NLedGetDeviceInfo with NLED_SUPPORTS_INFO_ID, and throws the result away. It then sets result to i no matter what, so result always ends at icount minus one. It only stays -1 when icount is zero. The query is made but never used to choose anything. That is why a plain notification LED can be picked.

My fix is to look at the supports info that is already being fetched. I only take an index when the call succeeds and ledinfo.lCycleAdjust equals -1, which is how the vibrator reports itself. I keep the last match rather than breaking out at the first, so the loop's shape stays the same. If nothing matches, result stays -1, so the code that uses the index probably needs a look to make sure it handles -1. A test should cover three cases. First, several LEDs with one marked -1. Second, no marked LED, which should give -1. Third, a failed device-info call, which must not count as a match.